The echelon models editor no longer builds cleanly against the current shared editor and grid code. It still sets its "needs re-checking" flags through the old four-flag indexed `modified` property. It also calls the grid's row-validation helpers with no type argument, so the compiler has to infer the row item type from a delegate made with `AddressOf`. The form should compile again and keep its current behaviour. Sorting, quantity changes and model additions or removals must still mark the same checks as pending. Row errors must still be validated against the echelon.

The form flags work in several handlers: sorting (`modelList_SortApplied`), the StructureNode quantity events, the SystemOfSystems events, and `mySOS_AddedModel` and `mySOS_RemovedModel`. Each does so by assigning True to the indexed property `modified(a, b, c, d)` with four Booleans. Some handlers pass (False, True, True, False) and others (False, True, True, True). Related editor forms, such as the SOS technology variables editor, are moving to a property named `NeedsChecks`. That suggests the base form now exposes `NeedsChecks` and `modified` is gone or has a different meaning, so this form needs the same rename. I'll keep each call's four arguments exactly as they are. The point is to rename without changing which checks get scheduled. The one in each handler that pushes `args.UndoPack` onto `UndoStack` must stay before that push.

The other problem is the validation helpers. `gridModels.UpdateRowErrors` and `gridModels.UpdateRowError` take a tester built from `AddressOf New MyEchelonDataTester(myEchelon).Test`. An `AddressOf` expression has no type of its own, so the compiler cannot infer the helpers' generic parameter from it. I could wrap the call in a lambda or declare a typed delegate variable. Supplying `(Of Model)` at each call is shorter and clearer, and it matches how the technology suboption editor now writes `RebindGrid(Of ModelFunction)` and similar calls. The trailing `True, False` arguments and the merge into `errLog` stay as they are.

I also need to check the rest of this form for other reads or writes of `modified`, for example in save or close logic. Those would need the same treatment, and a read may behave differently from a write. I should also confirm that `NeedsChecks` is really an indexed property with the same four-flag parameter order. If the order differed, the rename would silently schedule the wrong checks.

A test should cover four things. Sorting the model list marks checks pending with the second and third flags set. Adding or removing a model also sets the fourth flag. A quantity change still pushes exactly one undo entry after the row is redrawn. `UpdateModelRowError` still reports per-row errors from `MyEchelonDataTester` for the given row index.